The counters in the rotation loops of HoldCoverController, and in the similar scale loops of star1 and OwlAnimator, advance through a throwaway local followed by a reassignment. That is noisy and harder to read. The loops should use a plain increment and behave exactly as they do now.

In HoldCoverController's coroutine, two while loops run while holdnumber1 < 20. The first rotates the "hold" object by -4 on Y each step, the second by +4, and each waits 0.01 seconds between steps. Each loop bumps its counter by copying holdnumber1 + 1 into a local int num and then assigning it back. The two-step form adds nothing, and declaring a local named num in each loop body is clutter that makes the counter look as if it does more than count. A plain holdnumber1++ states the intent directly and gives the same value.

I'm keeping the shared field and the resets between loops, since the comment says both loops share holdnumber1. Turning these into for loops with their own local counters would be tidier, but other code may read the field, and that still needs a look. The same cleanup applies to star1 and OwlAnimator. To confirm nothing changed, a check should count that each loop still makes 20 rotation steps of ±4 and that the counter ends at 0.